In the hoverboard pusher and the character-controller pusher, the local that holds the stick reading is called `leftStickInput`. It actually holds the left or the right stick, depending on `isLeft`. The name misleads anyone who reads or tunes the right-stick pusher. I want a name that fits what the variable holds in both pushers, with behaviour left exactly as it is.

In `HumanoidPusherHoverboard`, the movement code reads one `Vector2` from the input device. When `isLeft` is true it takes the left stick, otherwise the right stick. For a `KeyboardDeviceInput` it casts to read that device's own `leftStick`/`rightStick`, and for other devices it reads `LeftStick.Value`/`RightStick.Value`. The result goes into `leftStickInput`. Both movement branches, the `setVelocity` one and the else branch with the slope helper, then scale `x` against `camRight` and `y` against `camForward`. So for a right-side pusher, "leftStickInput" is plainly wrong. The fix is to rename the local to `stickInput`, a neutral name, and update every use. I'd rather do that than split the selection into two separately named variables, because the rest of the method treats the value the same whichever stick it came from.

The same name and the same ternary sit in `HumanoidPusherCharacterController`, so I rename it there too and keep the two pushers consistent. The variable is local, so nothing outside these methods depends on its name. The selection logic, normalization, and the zero-input behaviour (an idle stick gives zero movement and no slope push) all stay as they are. No new test is really needed. A test on either pusher could still check that `isLeft` false moves the body from right-stick input and ignores left-stick input, for both keyboard and controller devices.